The sway value sent to the motion platform scales with vehicle mass because it is computed as a force, not an acceleration, so the rig's lateral cue does not reflect cornering. Separately, stopping the physics thread can leave it waiting indefinitely. Both need fixing.

Right now _sway is computed as Mass times the square of _speedMs over _turningRadius. The comment even admits this gives a force, not an acceleration. For a motion cue I want the centripetal acceleration v² over r, which depends only on speed and turn radius, so Mass should not be in it. The sign still comes from _turningRadius, which is 10 divided by steeringFactor, so a left turn still gives a negative sway. I should check whatever consumes _sway, since its scale drops by the mass factor and any gain or clamp tuned to the old numbers probably needs retuning.

The physics loop waits on _physicsLocker while !_isDataReady. Stop pulses the monitor without setting _isDataReady, so the loop condition is still true and the thread goes straight back to Monitor.Wait and never checks the shutdown flag. Adding !_physicsShutdownRequest to the loop condition lets a Stop pulse break out. Tests should check that sway for a fixed speed and steering equals v²/r with no mass term, and that calling Stop while no data is pending lets the physics thread exit.